The card skill code compares and initializes item indices and shot types with bare magic numbers, such as a cast of -1 meaning "no item" and raw integers for bullet types. This is hard to read and easy to get wrong. Replace them with the named values so the intent is clear.

In this card state, the loop over tier quantities starts each pick with itemToGive set to (ItemIndex)(-1). The switch on i + 1 fills it from one of the tier item lists. A later check skips granting if it still equals -1. The sentinel works, but the cast hides its meaning. ItemIndex already has a None member for exactly this purpose. I'll use ItemIndex.None both for the initial value and for the guard. That keeps the behavior unchanged, assuming None is -1, as the old comparison implies, but this is worth confirming. If it holds, any case that doesn't assign an item, such as an out-of-range tier, still falls through without granting.

The same sentinel appears in the item-loss card and should change with it. The roulette cards should also move their raw bullet numbers to the HouseShotDefs.ShotEnum values, and the golem ante check should compare against AnteCostGolem instead of 10. A test should confirm that an unmatched tier grants nothing and that valid tiers still grant a pickup.